The dynamic overloads of the exponential integrals, exp_integral_ei and exp_integral_e1 on dreal, should evaluate in double precision, like the other dreal dynamic entry points. A decimal argument like 0.7m should give exactly the same result as the double 0.7, and a test should guard this.

Right now the dynamic overloads of dreal.exp_integral_e1 and dreal.exp_integral_ei pass their argument through sreal.t(z), not dreal.t(z), before calling the typed overload. So the conversion goes through the sreal type's conversion helper, and the typed overload that gets picked is probably not the double one. The likely outcome is that a decimal input ends up evaluated at a different precision, or in a different way, than the same value given as a double, even though the method is declared to return double. The fix is to convert with dreal.t(z), keeping the call inside dreal. That matches the intent of the class, and I should check that other dynamic wrappers in the file don't make the same sreal.t mistake.

The test should compare exact results, not use a tolerance, because the point is that the decimal path and the double path become the same computation. I'll assert that exp_integral_ei(0.7m) == exp_integral_ei(0.7) and the same for exp_integral_e1, inside one Assert.True. This depends on 0.7m converting to the same double as the literal 0.7, which it should.